In the device open routine, the local that receives the handle from WinUsb_Initialize is called portOut, which reads like a serial port or an output parameter rather than a WinUSB interface handle. The summary on Close also misspells WinUSB as "WinUserb". Both should name the WinUSB handle plainly, so readers are not misled about what the code holds.

Right now the open path calls WinUsb_Initialize with m_hDevice and an out local named portOut. It throws PicWinUsbException ("Step 2 failed: WinUsb_Initialize") if the call fails or the handle is IntPtr.Zero. Otherwise it stores the handle in m_hWinUsb. The name portOut hides what the value is. It is the WinUSB interface handle that m_hWinUsb keeps afterwards. I'll rename the local to hWinUsb so it matches the field and the h-prefix already used by m_hDevice. I'll also fix "WinUserb" to "WinUSB" in the Close doc comment. This fits the naming cleanup going on across the library, such as the GetXml locals and the baseline variables.

I considered dropping the local and passing out m_hWinUsb directly. I'm keeping the local because it means the field is never set until the zero check has passed. Behaviour stays the same: the same call, the same condition, the same exception text and the same assignment. The rename is local, so no caller is affected. No new test is needed. A rebuild and any existing open/close tests should be enough.